Under Mono, links that carry an encrypted token in the query string break after a redirect: any "//" in the token gets collapsed to "/", so the token no longer decrypts. Pages reached this way, such as editing a saved item, fail. Those tokens should still decrypt.

Decrypt currently takes the token as it arrives and decrypts it with the fixed key. The encrypted text is probably Base64, which can contain "//". Mono's Response.Redirect folds a "//" in a relative URL into "/", and that includes the query string. So the token reaching Decrypt is one character short and fails. Fixing every redirect or URL-encoding every token where it is built would touch many callers. Repairing the token where it is read keeps the fix in one place.

A full Base64 string has a length that is a multiple of 4, so a length that is not is my sign that a slash was lost. In that case I try the token with each existing slash doubled back in turn. I return the first candidate that decrypts without throwing, and otherwise fall back to decrypting the token as given. To do this I move the current body into a private DecryptToken. Tokens whose length is a multiple of 4 go straight through as before.

There are limits. Only one lost slash can be restored this way. A wrong candidate might also decrypt without throwing and return garbage; the padding check probably catches most of these, but not all. A test should open an item's edit link from the list page and check that its fields load.